The code that reads "msg" entries from a parsed JSON body into a string list is cluttered with redundant casts and conversions. The same noise appears in nearby DataManagement code. It should read cleanly and behave exactly as it does today.

In the loop over `jsonBody.Keys`, the key is already a `String`, yet the code calls `ToString()` on it before comparing it to "msg". Each `JsonArray` is cast to `List<object>` twice per iteration, once for `Count` and once for the indexer. The object branch wraps `jsonObj[i]` in an `(object)` cast before calling `ToString()`. Because `JsonArray` is cast to `List<object>` without complaint, it probably derives from it. If so, `jsarray.Count` and `jsarray[i]` work directly. I need to check that `JsonArray` declares no indexer or `Count` of its own that would hide the base ones. The object cast only changes behaviour if `ToString` is hidden with `new` instead of overridden, which is unlikely.

Null elements still throw from `ToString()`, as they do now, and I am not changing that here. Nearby files get the same kind of tidy-up. There is a redundant `InnerText.ToString()`, a double semicolon, and an unused `val` from `Categories.Insert`. The repeated "SkeletonFileName" literal moves to a shared `DataManagementUtils.SkeletonFileName` value, which must hold that exact string. A test should confirm that a "msg" key holding an array, and one holding an object, produce the same string list as before.